When creating a shipment, a user may pick a shipping company and then open the QR scanner page to add stock. When they come back to the New Shipment screen, the chosen company should still be selected. The shipment they save must carry that company. A test should guard this flow so it does not silently break.

The existing test for creating a shipment types a QR code into txtQrCode, confirms the code appears, taps btnCreateShipment, answers Yes, and then checks the stored OrderShipment: its OrderID, its StockIDs 4 and 5, stock 4 being OnTransport, and the order status being Shipped. It never picks a shipping company and never opens the scanner page. So nothing checks whether NewShipment keeps its picker selection after another page is pushed and popped. The likely risk is that the page reloads or rebinds its state when it reappears, which would clear the choice.

I'll extend the same test instead of writing a new one, since the setup is already in place. Before creating the shipment, I pick "Road Cargo" in cmbShippingCompany and tap btnQRCode. I scan a code that is already in the list, LV-STK-00005, and expect Scan to return 1. Then I wait until NewShipment is the top page again and let the toast clear. After saving, I assert ShipmentCompanyID equals 2, which is probably Road Cargo's ID in the seeded store. That ID still needs checking.